Three parts of voucher series setup do not line up with the screens that later read them. A series that was never given additional fields does not report a count of zero, yet the sale voucher compares that count. The optional field setup does not store each field's type in the form the voucher's optional field screen reads (1 Text, 2 Numeric, 3 Date, 4 Y/N), and reopening the setup does not show the type names again. A new company's Voucher Grid Setting does not list a series' additional field columns under the names chosen in their setup. All three should hold.

The existing test for series additional and optional fields opens a series in the configuration form, checks the two text boxes, and then reads the series back through GlobalConstant.C_Config.LoadVoucherSeriesConfig to check that AddFld, NoofAddFld, SetCountSrNo and DefOperatorValue were saved. That covers a series that was configured. It says nothing about a series that was never touched. The sale voucher compares udtMasterConfigAddFld.NoofAddFld as a count, so for an untouched series like the SLRT "Main" series, the loader should probably return the string "0" rather than an empty or missing value. I want the loader to fill in that default, and not have each caller guard against a blank, because the sale is only one of several places that probably read the count. It is cheaper to make the loaded value well formed once.

The optional field setup, frmConfigVoucherOF, has a grid with name, type, and two more columns. On cmdSave_Click it writes into NewGlobalConstant.ConfVoucherSeries.udtMasterOptionalFld. The voucher's optional field screen reads each row's Type as a number: 1 for Text, 2 for Numeric, 3 for Date, 4 for Y/N. So the save has to turn the type name chosen in the grid into that number. When the form loads, it has to turn the number back into the name so the type combo cell shows "Text" or "Numeric" again. The mapping has to be the same in both directions. If it is not, a round trip will quietly change a field's type. The grid's combo items are the natural source for the names, but the numbering has to follow what the voucher screen expects, not the order of the combo list, unless the two happen to agree. I need to check that before I rely on an index.

A few edge cases come up. An unfilled row on save should not turn into a type the voucher screen misreads. A stored type outside 1 to 4 on load should leave the cell empty instead of throwing. The udtMasterOptionalFld array may be shorter than NoOfOFLD. The test starts it with a single element and saves two rows, so the save must resize the array as needed.

For the grid setting, frmConfigGridSetting4 with tmpItemAddFld set should offer a series' additional field columns in ListBox1. It should use the captions from GlobalConstant.udtMasterConfigAddFld.AFields, limited to NoofAddFld entries, and not generic placeholder labels. AFields may hold Nothing entries beyond the count, so the loop has to stop at NoofAddFld and skip null rows. For a new company, the captions may exist only in that global and not yet in stored grid settings, which is probably why the names go missing today.

Other callers of these structures probably need a look. Anything that reads udtVchOptFldRow.Type as text, or that builds the grid setting list from somewhere else, has to agree with the numeric form and the caption source.

The tests should pin these points. An unconfigured series loads with NoofAddFld equal to "0". Saving "Text" and "Numeric" rows stores Types 1.0 and 2.0, and reopening the form shows "Text" and "Numeric" in the type column. The grid setting list contains "Driver" and "Bags" when those are the captions. The grid test changes a shared global, so it should reset udtMasterConfigAddFld in a Finally block so other tests are not affected.